Pattern handling in the Perforce version-control code fails on some inputs. A mapping pattern that begins with a wildcard or regex character throws instead of yielding an empty literal prefix. A colon is also treated as a special pattern character, so paths containing ':' lose their literal prefix. Both cases should work.

The prefix-extraction routine scans the pattern until it hits the first character that IsNonPatternChar rejects, at index i. It then backs up to the last '/' before that point by calling pattern.LastIndexOf('/', i - 1). When the very first character is special, i is 0, the start index becomes -1, and LastIndexOf rejects it and throws, as the existing comment already notes. I'll guard the call with i > 0 so the search is skipped. The else branch then returns pattern.Substring(0, 0), an empty prefix, which is the right answer when there is no literal part. That is simpler than clamping the index or special-casing the start of the method.

Separately, IsNonPatternChar allows only letters, digits, whitespace, '/', '-' and '_'. A ':' therefore ends the literal prefix early, although it has no pattern meaning here. I'll add ':' to the allowed set. Tests should cover a pattern starting with '*' or '.' (empty prefix, no exception), a colon inside a literal path, and an ordinary prefix that still cuts at the last slash.